The Exchange mail sender that handles invitations and meeting requests is hard to read. Misspelled names run through it: respone, conRespone, receipents, isIndivisual, sigleReceipent, ato. It also has throwaway allocations that are overwritten at once, temporaries used only once, and long-winded certificate-callback wiring. Please tidy this code so that names are spelled correctly and the noise is gone, while behaviour stays exactly the same. Invitation and meeting sending and the autodiscover/manual fallback order must not change. The sibling mail and calendar classes should get the same treatment so the project stays consistent.

Today the public SendInvitation and SendMeetingRequest overrides each create a ConnectionResponse and then immediately replace it with the result of CheckAuthForSendInvitation or CheckAuthForSendMeeting. Those helpers try autodiscover first when calendarInfo.AuthServerName is empty, and the manual EWS URL first when it is set, then fall back to the other path. The Manual variants try the bare username, then the full email address, as credentials. Every one of these methods names its result respone or conRespone. The invitation path passes a flag spelled isIndivisual and recipient lists spelled receipents. None of that is a bug, but it makes the code harder to search and review.

The main work is renaming. I will use response and connectionResponse for the ConnectionResponse locals, recipients for the lists, isIndividual for the flag (it matches the public override's parameter), singleRecipient for the one-element list in the per-recipient loop, and address for the trimmed attendee string. ConnectionResponse is a private nested class and the renamed SendInvitation overload is private, with positional callers only. Renaming its parameter therefore touches no one outside this class.

I will also drop the dead code. The public overrides can declare their response directly from the check call. In the Manual methods, ewsService is declared null and assigned a few lines later, so I can declare and construct it in one step. In the private SendInvitation, s starts as an empty string and f holds a MailFormat used once. Assigning new MailFormat().MailMessage(mail) straight to emailMsg.Body goes through the same string-to-body conversion as before. In CheckSendMeeting, the receipent temporary only feeds Split(';'), so I can split item.RequiredAttendees directly. If RequiredAttendees is null, it throws inside the same try as before and lands in the same catch.

For the certificate callback, the explicit new RemoteCertificateValidationCallback(CertificateValidationCallback) can become a plain method-group assignment. C# produces the identical delegate, so there is no behavioural difference. I am not reshaping the duplicated autodiscover/manual logic between the invitation and meeting paths into a shared helper. That would be a real refactor with its own risk, and the goal here is readability without changing control flow. The order of fallbacks, the AuthServer assignments, the break on a failed individual send, and the trimming and empty-skip of attendees all stay exactly as they are.

The other mail senders and the calendar connection class carry the same habits: isdiscovered, retAppointmenList, attachFpath, tryCreative, mailAddresss, the finalMessage/mailFormat pair, and redundant null-then-assign locals. They should be cleaned in the same pass so the naming is uniform. Anything reflecting over these private names, or anything referring to them by string, would need a look, though I expect none.

Since nothing is meant to change at runtime, the first check is that the project compiles. Beyond that, I want tests pinning down the behaviour I am trying to preserve. With isIndividual true, one message goes per recipient and the loop stops on a failed send. With it false, a single message goes to all recipients. Meeting attendees are split on semicolons, trimmed, and empty entries skipped. When AuthServerName is empty, autodiscover is tried before the manual URL, and the reverse when it is set. On success, calendarInfo.AuthServerName is updated from the response's AuthServer. Running those before and after the rename should give identical results.